The Outlook add-in's "go to contact" and "go to domain" actions still resolve the sender's address, fetch their localized messages and title their message boxes through older helpers. The rest of the add-in, such as the mail-attach flow, has moved to a shared sender-address lookup and shared string lookup. These actions should now work the same way. Otherwise the same email can resolve to a different address depending on which button the user clicks, and the two paths for text and captions will keep drifting apart. The user-visible behaviour of each action should stay as it is.

Each handler here follows the same pattern. The two Explorer handlers take the first selected item. If it is a MailItem, they get the sender address through getSenderEmailAddress and look up ACT contact IDs, by email in one handler and by domain in the other. If nothing matches, they warn the user. The inspector handler does the same with the mailitem it has resolved. The missing-contact warning and the socket-failure error both read their text through the languageSelector indexer and use _title as the caption. The general catch blocks use _title2.

The mail-attach code elsewhere in the add-in has stopped calling getSenderEmailAddress. It now uses a GetSmtpAddress helper whose result it casts to string. The logging and language-string access around it have also moved to newer calls. I want this file on the same helpers so that sender resolution has one path. If "go to contact" and "attach mail" resolve the same sender differently, for example an internal sender that has no plain SMTP form, the user sees a contact found in one place and missing in another.

I will call GetSmtpAddress in all three places and cast its result to string, the same way the attach flow does. That helper probably returns something other than a typed string. I could keep a thin getSenderEmailAddress wrapper that forwards to it, but that would leave two names for one operation. Callers would then start to diverge again, so I will drop the old name. The same goes for text. The handlers will read localized messages through languageSelector.GetString rather than the indexer, using the same keys, "global_msg_cannot_find_email_in_act" and "connect_to_db". The captions become dialogCaption where _title was used and windowCaption where _title2 was used. This keeps the current split between warning or connection dialogs and unexpected-error dialogs.

I need to keep some edge cases intact. In the inspector handler, mailitem can be null, or it can be a non-mail item, and the comment expects any failure from that to reach the general catch. The new address call stays inside the same try, so the new helper's failure on null should still end up there, not escape. I have not confirmed how it handles null, so that still needs a look. I also need to check what GetString returns for a missing key compared with the old indexer, because the warning appends the address straight after the text. The SocketException path keeps calling RunStartupTaskSafely before it logs and shows the error. The general catch blocks keep their current message content: the full exception text in the two Explorer handlers and the base exception message in the inspector paths.

Some work falls outside this file. dialogCaption and windowCaption must exist and be set wherever _title and _title2 used to be set. LanguageSelector must expose GetString. Any remaining callers of getSenderEmailAddress, _title, _title2 or the indexer need to move over as well, or the old members cannot go away. The caption values deserve a check too, so that the dialogs keep the titles users already see.

A test should check several things. For a MailItem from an Exchange sender and from an ordinary SMTP sender, GoToContact and GoToDomain should pass the same address to LookupContactIDsByEmail or LookupContactIDsByDomain that the attach flow computes for that item. When the lookup returns null or an empty set, the warning should show the localized "cannot find" text followed by the address, under dialogCaption. A SocketException should show the "connect_to_db" text under dialogCaption. Any other exception should end up under windowCaption. The inspector path with a null item should still produce the error dialog rather than an unhandled exception.